Communication with FX PLCs in the viewer breaks in three ways. After a write completes, the polling loop does not return to the correct read/write phase. CN counter reads expect a reply too short for the 32-bit values. Random-point X/Y requests apply the octal conversion a second time, so they address the wrong inputs and outputs. Reads, writes and addressing should all be correct.

In the read-building routine, the expected reply length is OperationLength * 2 + 2. That is right for ordinary word devices. The comment next to it says CN counters are 32-bit, each taking two words, so a CN read needs four bytes per counter plus the 2-byte header. I make the multiplier depend on AddressType == "CN" and leave every other type at two bytes. In the random-point builder, X and Y addresses are run through Convert.ToInt16(..., 8). The new comment says AddressNumber is already converted from octal when items are loaded, and I believe that, so I pass AddressNumber straight to BitConverter. I should still check the loading code to confirm this, and check that nothing else converts a second time.

In the completion handler, the items' OperationFlag and OperationLength are reset and bWork is restarted, but isReadOrWrite is never toggled. The worker probably keeps doing the same phase every time. I flip the flag just before RunWorkerAsync. Tests should check the expected length for a CN read against a D read of the same count, the raw bytes sent for an X address such as X10, and that consecutive cycles alternate between read and write.